The test that checks CheckPath's "路徑錯誤" message records only bare message-box text, so it cannot share one format with tests that also record shown reports. I want every test to describe what the program shows the same way, with message boxes as "MsgBox <text>". I also want GetLongSet covered against the database, because the company address and phone on printed documents come from it.

The CheckPath test runs the calls inside MessageBoxes.Collect and compares the result with the bare string "路徑錯誤: A:\data". The module that closes message boxes and report viewers on a timer writes each message box as "MsgBox " plus its text, and each report as Report, Text, Parameter and Row lines. Its Run function does this on the test's own thread. So I switch the test to Shown.Run and add the "MsgBox " prefix to the expected line. The assertions on CheckPath's return values stay as they are. The old collector probably becomes unused, and I still need to check whether anything else calls it before removing it.

GetLongSet has no test. The test connects through the Database helper with the company "範例印刷", empties 系統選項設定 and inserts one CompanyTel row through parameters, so the Chinese text goes in cleanly. It then pins down three cases. A name with no row returns the given default. Index 1 returns the 備用 column. Index 0 returns the 值 column. Emptying the table first keeps rows left by other tests, such as the start tests that seed CompanyTel, from changing the result.